Several visual-effect entry points in the GuyFx class carry a "6" suffix: GateBurst6, NightBlast6 and HirudoraBlast6. TigerFx also has a stripe toggle named P8. These names refer to internal iteration numbers, not to what the code does, so readers can't tell what they mean. Rename them so each name describes the effect, and keep behaviour exactly the same.

GuyFx exposes GateBurst6, NightBlast6 and HirudoraBlast6. Their summaries call two of them the mesh ("网格版") variants, and the third is built from the same pieces (shock dome, cracks, ink lines, screen shake). The trailing "6" tells a reader nothing. TigerFx.P8 has the same problem: its comment says "pass 8: finer more tigerish stripes". Its cached companion stripeP8 records the value that stripeK was last built for. I'll give the three effects a "Mesh" suffix, since the mesh build is what separates them from other variants. I'll rename P8 to FineStripes and stripeP8 to stripeFine, and update the comments that mention P8. I'm not folding this into a wider API reshuffle, because the goal is only clearer naming with identical behaviour.

Bodies and signatures stay the same, so behaviour can't change. The rest is updating callers. GateBurst6 is called in the gate-opening state, HirudoraBlast6 inside the Later.Run callback in the tiger code, NightBlast6 in the Night Guy hit path, and Styles sets TigerFx.P8 from the Pass08 check. Tuning.HirudoraBlastRadius6 is a config entry, and renaming it could break users' existing settings, so it stays. Nothing public outside the mod probably depends on these names, but a project-wide search for the old identifiers is still needed. There's no logic to unit-test. The check is that the project compiles and that a quick in-game run of each effect looks unchanged.